The lease-calculation code casts null to TimeSpan? in conditional expressions that already have a nullable target type. These casts are noise and probably trip the style analyzers. The lease code should read cleanly, with runtime and storage lease results unchanged.

GetLeaseInformation looks for a LeaseSettingsSection in view.Section. If the section exists and DeploymentLeaseInSeconds or StorageLeaseInSeconds is greater than zero, it sets the matching out parameter to TimeSpan.FromSeconds of that value. Otherwise it sets it to null. The else branch casts null to TimeSpan?, which older compilers needed in order to type the conditional. Both out parameters are declared TimeSpan?, so with target-typed conditional expressions a plain null is enough. The storage lease property in the other class has the same pattern and gets the same cleanup. Other places probably repeat it too and still need a look.

Behaviour must not change. A missing section, a null seconds value (the lifted comparison is false) or a value of zero or less still gives null. I keep the ternary rather than rewrite it as if/else, because that keeps the edit minimal. This depends on the project building with a language version that supports target typing, so I need to check that setting. A test should confirm that zero and missing leases give null and that positive seconds give the matching TimeSpan.